Several channel methods in the power meter code assume the driver handle `device` is always present. When it is null, for example while the meter is disconnected or not yet opened, they throw a NullReferenceException. This happens when refreshing wavelength, attenuation or beam diameter, when setting a fallback beam diameter, or when sending a raw command and reading the reply. The exception can take down a polling or UI update path. These methods should instead finish quietly with neutral default values when no device is attached, in the same way across all sensor types.

Right now every driver call in these methods dereferences `device` directly. The wavelength refresh reads the set, minimum and maximum values through `getWavelength` with `TLPM_ATTR_SET_VAL`, `TLPM_ATTR_MIN_VAL` and `TLPM_ATTR_MAX_VAL`. The attenuation refresh does the same through `getAttenuation`. `GetBeamDiameterFromDevice` calls `getBeamDia`. The NaN beam-diameter path calls `setBeamDia(1.0, …)`. The raw measurement routine calls `writeRaw` and then `readRaw` into a 252-character buffer. If the handle is null, each of these throws before any logic after it runs.

The smallest fix that keeps each method's flow intact is to use the null-conditional operator on every `device` call. That has a compiler consequence. Once a call with an `out` argument may be skipped, the local is no longer definitely assigned. So `wavelength`, `wavelengthLowerBound`, `wavelengthUpperBound` and `beamDiameter` each need an explicit initial value, and I use 0. The attenuation variables are declared before the lines I'm touching, so they are probably assigned already. I still need to confirm they don't need an initializer. `responseLength` in the raw read is never used after the call, so it can stay as it is. The `StringBuilder` just stays empty.

I considered an early-return guard at the top of each method, and a try/catch around the driver calls. An early return would skip the code that follows, such as the `Common.FireActionOnUI` block in the attenuation refresh and the bounds check in the wavelength refresh. That would leave cached values and UI state in whatever shape they were in. A catch block would hide real driver failures as well. Null-conditional calls keep everything else running with defaults. They also match what I'm doing in the sibling sensor classes for `writeRaw`, `getDarkOffset`, `readRegister`, the responsivity getters and the autorange and range queries.

The defaults have consequences I need to think through. With no device, the wavelength set value and both bounds become 0. The comment says an out-of-range or NaN set value is pushed back to the lower bound on the device first. Whether 0 counts as inside [0, 0] depends on the exact comparison, and that push goes through the device too, so it needs a look. For beam diameter, the fallback path only writes 1.0 if a device exists. The re-read then returns 0, so `BeamArea` comes out as 0. Anything that later divides by that area probably needs checking. In the raw measurement routine, `getMeasurementFromResponse` receives an empty string. I need to check what it returns for that input, ideally NaN or 0 rather than an exception.

There are more changes in other files. I'm applying the same `?.` pattern in the other sensor classes. Where a method is used as a condition, such as `IsUsingTLPMDriver()`, I'm turning it into an explicit `== true` so a null device reads as false. Inside such a guarded block, the direct `device` calls are fine. Some calls in other files also gain the `ChannelIndex` argument. I should re-check any plain `device.` call left outside a guard.

Tests should pin down a few cases with `device` set to null. The wavelength and attenuation refreshes should complete without throwing. `GetBeamDiameterFromDevice` should return 0 for any identifier. The beam-diameter update should not throw on the NaN branch. The raw measurement routine should return whatever `getMeasurementFromResponse` yields for an empty string. A companion test with a real or mocked device should confirm that values are still read through unchanged.